Every licence we issue is signed with a freshly generated key pair, so two licences, even for the same club, carry different public keys. Licences issued at different times, or in a batch update, cannot be verified against one known public key. We need the service to sign all licences with one stable key pair that survives application restarts.

Right now `createKeys` builds a new `KeyGenerator`, generates a `KeyPair` and stores the encrypted private key and the public key in the instance properties on every call. Each request that produces a licence therefore uses its own throwaway pair. A test that fetches `getLicence` twice for TSV and compares the `PublicKey` attribute should pin down that both values are equal. Caching the pair in a static field would not be enough, because it would change on every restart or app-pool recycle. A config value would need manual provisioning.

I'll generate the pair once, write it to a text file under App_Data in the base directory, with the encrypted private key on the first line and the public key on the second. After that, every call reads that file. A static lock object guards the check, write and read, so concurrent requests or a background update cannot each create a file. The lock only covers one process, which is probably acceptable here. I create the directory if it is missing. A truncated file with fewer than two lines would throw on the array index and land in the existing catch, so that failure stays visible rather than silently producing new keys.